The data view class no longer builds against the rest of the library. It still calls the older names for finding a table view's rowset, for queuing itself on an open update, for its field descriptor and for its sort comparer. Its enumerator and indexer refer to helper types that do not exist. It also does not yet honour the derived-view contract's notice that a column it shows was written outside an edit. The view should compile again and bind as before, and it should refresh when such a write happens, waiting until any open update closes.

Right now the view finds its rowset with diagramSession.FindRowset(tableView) in two places: once when it resolves a relation's table name, and once when it looks up the relation column. When the rowset is inside an update scope, the refresh path calls session.CurrentScope.AddToPerformContainer(this). GetItemProperties builds a FieldColumn for each named field. The design-sort search casts to FieldColumn, and the sort setup builds a SortRowComparer. The other files now use ViewFieldDescriptor (which takes an EntityItem), SortComparer (built from a KeyIndex) and QueueChange on the scope. So these old names no longer resolve, and I move each call site to the current name without changing its logic.

For the two rowset lookups I use FindViewRowset. The session API probably only offers that name for table views now, and the null checks around both calls stay as they are. For deferral I call AddSubscriber on the current scope. This keeps the early return, so a view inside an open update still waits for the scope to close and does not raise Reset at once. The other branch still calls FireChangeNotification with Reset and -1.

The derived-view contract also asks each view for SetModified(bool). It fires when a column the view shows is written outside an edit. I could add a separate notification path for it, but Refresh(defer) already handles both cases: it defers inside an update and resets immediately otherwise. So SetModified(true) calls Refresh(true), the same way SetSuspended forwards to Refresh. A false value does nothing, because nothing about the rows has changed. I still need to check that passing true as the defer flag is right when no update is open; the code suggests Refresh only defers when it finds a current scope.

The enumerator and the indexer refer to two helpers that have to exist. The first is an IEnumerator that walks the view by index against view.Count and reads view[index]. It is positioned before the first row at -1 and Reset returns it there. Because it checks Count on every MoveNext, it follows the view as it changes instead of taking a snapshot. The second is a placeholder row that only carries the view. The indexer hands it to a parent currency manager that asks for a row only to learn the view's shape. I keep both internal and minimal. I also add an internal OpenHardCopy that just calls the private OpenRowset, so a caller elsewhere can make the view build its own sorted row list now, without OpenRowset becoming internal.

Edge cases: the enumerator's Current before the first MoveNext, or after the end, is left to the view's indexer to reject. If a caller relies on the usual InvalidOperationException, that needs a look. In the design-sort search the cast now assumes every entry in the first clientFieldCount positions of designSort is a ViewFieldDescriptor. GetItemProperties now adds that type, so the cast holds as long as designSort is built from that same list, which I should confirm.

Tests should pin these points. Binding a grid to the view lists the named fields with their captions and types as before. Sorting orders rows the same way. Writing a shown column outside an edit raises one Reset. The same write inside an open update raises nothing until the update ends. Enumerating the view yields Count rows in view order, and after Reset it starts again from the first row.